On the screen with the FR/EN stream switch, leaving the switch off (the default stream) shows nothing useful. The grades, sections, pupils and saved layouts of that stream do not come up, and layouts cannot be placed or removed. Only the EN side works. The Excel export is also unreliable. Its header often shows the wrong grade or section name, and it can fail outright when the selected grade's position in the list does not match a row of the pupils it fetched. The default stream should behave exactly like EN, and the export header should name the grade and section that are actually selected.

Every handler on this form works out a stream code the same way. It starts from "FR" and switches to "EN" when swCACODE is checked. That value then feeds Fill_AANUMBs00, Fill_ABNUMBs00, the pupil query, cCDNUMBs00.iCDNUMB_Indx, cCDNUMBs_Get in the save loop, and the remove menu. The stored records do not use "FR" for the default stream, though. The test setup for last year inserts a CSACPT row with ACCACD set to '', so the default stream is kept as an empty code. Every lookup made with "FR" therefore matches nothing, and that is why the unchecked side looks empty while EN works.

I could translate "FR" to "" at the point where the queries are built. But the code is used in more places than the SQL. It also keys the in-memory layout collection through iCDNUMB_Indx and cCDNUMBs_Get. If I only mapped it at the SQL layer, layouts would load under one key and be searched under another. The simplest consistent fix is to start from "" in every place the code is derived. That covers the constructor, swCACODE_CheckChanged, the grade and section change handlers, udRows00_ValueChanged, the cell click, the drag, the Excel routine, the two-pass save loop and cMMRemove_Click. I want one value for the default stream everywhere. The comment "FIRST <FR> THEN <EN>" in the save loop still describes the order correctly, so I leave it. cMMRemove_Click has an odd double assignment to sCACODE. It is harmless, so I only change its literal.

The Excel export has a separate bug. It reads the grade name and section name from DT00.Rows[combAANUMBs00.SelectedIndex]. DT00 holds the pupils returned by the query, not the grades, so the combo index has no relation to those rows. The header gets whichever pupil's grade sits at that position. If the selected grade's index is at or beyond the pupil count, the lookup throws. That covers an empty class as well. Instead, I will select from DT00 the rows whose ADAANB equals sGet_AANUMB() and take AANAMA from the first one. When there are no rows, I fall back to an empty string rather than failing. For the section, the pupils' ABNAME is not needed at all. combABNUMBs00.Text already shows the selected section's name, so I use that, trimmed.

While I am in the file I will drop the usings nothing here uses: System.Collections.Generic, System.ComponentModel, BelvaVia.Properties and CSSControls. I still need to build to confirm that none of them is relied on.

Other code that writes or compares stream codes, such as frmClasGroups and the layout class behind cCDNUMBs00, probably already uses the empty code, given how the test data is seeded. I still need to check that nothing elsewhere compares against "FR" literally. I also want the new filter's quoting checked. sGet_AANUMB returns a grade number, so an apostrophe in it should not occur.

Tests should cover a few things. The first is a section of the default stream, seeded with ACCACD '' and with a pupil entered through frmStudents. With the switch off, that grade and section should appear in the combos and the pupil should be listed. Placing a pupil on a layout and saving should then write layout rows under the empty code, and reopening the form should show them again. Toggling to EN should show only EN data. For the export, selecting a grade whose combo index exceeds the number of pupils should produce a header with that grade's name and the combo's section text, with no exception. An empty class should export with a blank grade name.